In the restart code of `AddingBox`, the local position used to park the boxes, `boxKosong`/`boxKosong2`/`boxKosong3` and `gameboy` is named as if those objects get destroyed. The comment right above it says they are only hidden off the playfield so they can be reused. Anyone reading the restart logic should see at once that nothing is destroyed. The fix should be a rename only, with no change in behavior.

Right now the restart routine builds one `Vector3` at (-8, -10) and assigns it to every cached transform in the 4×6 `tGameObjects` grid. It also assigns it to the three empty-box objects and to `gameboy`. The comment says that point lies outside the visible playfield, so the objects are hidden, not destroyed. The variable name `forDestroy` says the opposite. A reader could assume these objects are gone after a restart and that later rounds must create them again. In fact the transforms are cached lazily and reused, and each box's "Bawah" `CollisionBawah` gets `refresh()` so it can play again.

I'll rename the local to `offScreen` and update its five uses: the grid loop, the three `boxKosong` assignments and `gameboy`. The coordinates stay the same. I'm keeping it a local instead of moving it to a field or constant, because nothing else in this section needs it and a rename keeps the edit small. The variable is local, so no other file is affected. There is no behavior to test beyond a quick restart check that the objects still end up out of view.